In the test suite, three places set up a budget expense line's subject and budget object with the same three-step sequence. They are AddLine, one expense test that re-opens a new line after approval, and an adjustment test that opens the expense form from the home screen. The sequence types the subject code, answers the subject picker, and answers the budget object picker. Because it is copied, any change to how the pickers are driven has to be made in every copy. I want a single shared way to pick a subject and object that all three places use, with behaviour unchanged.

Right now AddLine in ExpenseTests makes sure the insert panel is visible. Then it writes the subject into txt1KMBH and raises OnDoubleClick on it, answering the picker with PickRow("科目代号", subject). It raises OnDoubleClick on BudgetObjectCode and answers with PickRow("编号", obj). Finally it sets the summary, the amount and clicks 插入. The test that checks the approved state and the remaining budget repeats those same three subject/object lines inline after btnAdd, with E603 and 01, and then checks txt1SYYS. AdjustmentTests does the same with A702 and 01 and checks txt1YSJE. These two callers cannot use AddLine, because they want to stop after picking and read the derived fields, not insert a line.

So I'll pull just the picking part into a Friend Shared sub on ExpenseTests. It takes the form, subject and object, and AddLine calls it in place of its inline lines. Making it Friend Shared, like PickRow already is, lets AdjustmentTests call it as ExpenseTests.PickSubjectAndObject. An optional "insert" flag on AddLine would be the other route, but it would overload a function whose job and return value (the message texts) are about inserting. A smaller, separate helper is clearer.

The order has to stay exact. The text is set before the double-click, and the subject is picked before the object, since the object picker and the remaining-budget fields likely depend on the chosen subject. The panel-visibility check stays in AddLine only, because the other callers reach the picker after btnAdd. No new test is needed. The existing assertions that 800 appears in txt1SYYS and 1250 in txt1YSJE after picking show that the helper behaves the same as the inline code did. AddLine's callers should also keep passing unchanged.